The control-node state values that the 8002 stop-reply adapter assigns are misspelled ("stoping", "stoped") and don't follow a common naming scheme. Anyone reading or matching on the state has to work around the typos. The node state enum is being renamed, so this adapter must set the renamed values with the same meaning as today: reply code 1 means stopping, 2 means stopped, and any other integer means a node error.

While touching these adapters, the redundant `this.` qualifiers should go, so the adapters read consistently. Wire behaviour must not change.

Today GetRemotoRecvInfo in this adapter checks SocketComm.RetCode. When it is 0, it marks mRecvInfo8002.XYM as success. It then parses field 0 of RecvBody, split on '|', as an integer: 1 maps to ECtlNodeState.stoping, 2 to ECtlNodeState.stoped, and anything else to ECtlNodeState.abnormal. Field 1 goes to info and RetMsg to retmsg. On any other RetCode it sets failed and copies RetMsg. SetRemotoSendInfo builds "ctlnodeid|flag|" for message 8002 before calling the base. None of that behaviour needs to move. The problem is only the member names it refers to.

ECtlNodeState is getting consistently prefixed names. I'm mapping stoping to cnsStopping, stoped to cnsStop, and abnormal to cnsCTLNErr. The other option would be to fix only the spelling, or to keep the old names as aliases next to the new ones. Aliases would leave two spellings for one state and let the typos keep spreading. A single rename makes the compiler find every use. So the enum definition and every other reference to the old three names have to change with it. I still need to search the project for stoping, stoped and abnormal, including any switch statements or UI text that depend on them.

Alongside that, I'm stripping `this.` from SocketComm and CommInfo accesses here and in the sibling adapters (2710, 1105, 1639 and others). It is purely cosmetic and doesn't change meaning, because no locals or parameters in these methods shadow those members. I'm keeping it mechanical: the parse logic, the repeated Split calls, and the order of the base call relative to SetSendMsg all stay as they are.

A test should feed a success reply and pin the mapping: body "1|x" gives cnsStopping, "2|x" gives cnsStop, and some other integer such as "3|x" gives cnsCTLNErr. In each case info should be "x" and retmsg should equal RetMsg. A non-zero RetCode should give XYM failed with retmsg copied. On the send side, a test should confirm that ctlnodeid 5 with flag 1 produces the body "5|1|" under code 8002. Running the existing 2710, 1105 and 1639 adapter tests should be enough to show the qualifier cleanup changed nothing.